The redeem-code test sets the input field's text directly in code, which is not how a player enters a code. It should enter both codes through the session's typed commands, as a player would, so the redeem flow is exercised the same way a real player reaches it.

Today the redeem test opens the panel with a typed tap, but it sets redeem.inputField.text by hand before tapping RTRedeem.redeemBtnTapped. That skips whatever the input field would do when a player types into it and ends the edit. The session is gaining a `type Type.field TEXT` command. It gives the text field or input field held by that field the text and ends the edit. So I switch both code entries, zalrelix2019111 and nosuchcode, to Run("type RTRedeem.inputField …"). Tapping the setter would not work here, and direct assignment is exactly what I want to move away from.

The assertions stay the same: a gain of 50 gems and "兑换成功" for the valid code, and for the bad code the logged checkRedeem(infiniteknight, nosuchcode) call and "兑换失败". The test should still pin down that typing then tapping redeem reaches the same outcome. It should also show that the second typed text replaces the first rather than appending to it. The command's exact replace behaviour probably needs a look.